Loading a saved game does not bring back dialogue progress correctly. The per-dialogue state in DialogueSpecDataSets comes back empty or broken after deserialization, even though the keys and values are written to the save file. Everything restored from a save should match what was saved, including each dialogue set's contents. Without that, players lose conversation progress whenever they reload.

The deserialization constructor of GameStates reads the DialogueSpecDataSetsKeys array and the DialogueSpecDataSetsValues array of GameStateDialogueSet, then at once calls AddArrays to put them into the dictionary. GameStateDialogueSet is itself ISerializable. With the formatter, nested ISerializable objects inside an object graph are not guaranteed to have run their own deserialization constructors while the parent's constructor runs. So the array elements can still be unset when AddArrays runs. The dictionary ends up holding objects that are empty or only part-built, and any work AddArrays does on them happens too early.

My fix is to have GameStates implement IDeserializationCallback. The constructor only stashes the keys and the sets in two private fields. OnDeserialization then calls AddArrays, because the formatter calls it after the whole graph is deserialized. I could instead rebuild the dictionary lazily on first access, but that spreads the concern across every getter, and the callback is the standard hook for this. The dictionary is still created in the constructor, so it is never null before the callback runs. I still need to check whether other fields read in this constructor, such as the Vector3Serializer positions, have the same problem, and whether the dialogue set class needs the same treatment for its own nested data. The stashed arrays could be cleared after use. A round-trip test should serialize a GameStates with several populated dialogue sets, deserialize it, and assert that every key maps to a set with matching contents.